The socket client's Connect, Send and Receive calls sometimes hang for the full 40-second timeout and then return a meaningless result, even though the operation already finished. For example, connecting to a host name that does not resolve fails at once, yet Connect does not report "HostNotFound" until the timeout runs out, and it may never report it. A receive that sees the peer close the connection also blocks until the timeout. Each call should return as soon as its operation finishes, with the real socket error or a clear message. Separate client instances should not interfere with each other.

Today Connect, Send and Receive all follow one pattern. Each builds a SocketAsyncEventArgs and attaches a lambda to Completed that records e.SocketError as a string and signals _clientDone. It then resets _clientDone, calls ConnectAsync, SendAsync or ReceiveAsync, and waits up to TIMEOUT_MILLISECONDS, which is 40000. The return value of the async call is thrown away. _clientDone is a single static ManualResetEvent that every instance of the class shares.

The main cause is that discarded boolean. When ConnectAsync, SendAsync or ReceiveAsync returns false, the operation has already completed synchronously, and the Completed event is not raised for it. No one sets the event, so WaitOne blocks for the full 40 seconds, and the result string is never filled in from e.SocketError. A name that does not resolve is a typical case where ConnectAsync fails at once. Receive has a second hole. When the socket error is Success but the branch that stores rxCmd is not taken (probably because no bytes were transferred, which means the peer closed the connection), the handler never sets the event. So a clean close also waits out the timeout.

My fix is to keep the handler in a local EventHandler variable, subscribe it to Completed, and call it myself with _socket and the args whenever the async method returns false. That way the synchronous and asynchronous paths share one piece of code that records the result and signals. I prefer this to switching to the blocking Socket.Connect, Send and Receive methods. The code is built around the event-args model, and the result string comes from e.SocketError in both paths. The return value is the documented way to tell the two paths apart, so honouring it is the smallest correct change.

I also want to drop the static _clientDone in favour of a new ManualResetEvent created inside each call. Because the shared event is static, two clients, or two overlapping calls, can reset or set each other's signal. One caller could then wake up early, with another operation's result still unwritten, or miss its own signal. A per-call event that only that call's handler captures removes the need to Reset before starting, and it makes each wait belong to exactly one operation. The handlers ignore the sender, so passing _socket when I invoke them directly is harmless.

For Receive, the success branch should always signal. When data is present it still stores e.Buffer[e.Offset] in rxCmd and sets Result from the socket error. Otherwise it sets Result to "Connection closed". In both cases it calls clientDone.Set() once, outside the inner branch, and the error branch keeps signalling as before. The timeout constant and the returned strings for the other paths stay as they are. I should still check the callers of Receive to see whether any of them compare Result against particular strings, because "Connection closed" is a new value they may need to handle.

The test should pin down the synchronous path. Connect to a name like "no.such.host.invalid" and assert that the result is "HostNotFound". Then, on the same client instance, connect to a live local listener and assert "Success". That second step also shows that one failed call leaves nothing behind for the next one. It would also be worth covering a receive after the peer closes, expecting "Connection closed" rather than a hang.